The code that releases Word COM objects throws whenever the object it receives is not a real COM object, for example a managed fake used in tests. Cleanup should work on such objects without failing and still release real COM references properly.

At the end of this extension method, after the word-counting loop, rangeUntilEnd and sentenceRange are each handed to Marshal.ReleaseComObject, but only a null check guards the call. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That happens when the Range comes from a managed implementation of the interop interfaces, which is probably how tests fake Word. The fix is to add a Marshal.IsComObject check next to the null check. Catching the exception would also work, but it would hide other failures and would cost an exception on every call.

The same unguarded pattern shows up wherever documents, ranges and the Word application are released, including the finally blocks. Those places need the same guard so the behaviour is consistent across the codebase. A test should pass non-COM Range stubs through this method and confirm that cleanup does not throw. Real COM objects must still be released as before.